The import/export code carries single-letter local names that make it harder to read. In the sale-of-services builder, the shared timestamp used for every constant template is called `d`, and the doc comment has to spell out "d" to explain it. Neighbouring import code has the same habit with `o`, `t`, `cv` and `v`. Maintainers want these locals to have descriptive names so the purpose of each value is clear at a glance. Behaviour must not change: every constant field in one document should still see the same time.

In CreateSaleOfServices, `d` is set to DateTime.Now once, before the mapping loops. It is then passed to TokenStringBuilder.BuildStringForTemplate in three places: the document-level constant fields, the per-row item constants that pass row.Id, and the item-level constants that pass null. The doc comment says a single timestamp is used for every constant template so that all fields of one document see the same time, but it has to name the variable "d" to say so. The letter tells a reader nothing.

I'm renaming it to `now`. It is still captured once at the top of the method, and every call uses that same value, so the single-timestamp guarantee holds. I'm not moving DateTime.Now into each call, even though that would drop the local altogether. Doing so would let fields within one document drift apart in time, which is exactly what the comment promises will not happen. The comment keeps its meaning and no longer needs to mention the variable name. The same clean-up applies in the sibling files: `cv`/`v` become `formDate`/`sourceDate` in the date comparison, `o` becomes `cellValue` in CreateFormFieldValueAsync, including its parameter name, `t` becomes `parts` in SplitLineNoMarker, and `t` becomes `taskWithNotes` in the update strategy.

Renaming the `o` parameter is a signature change for named-argument callers, so I should check whether any subclass or caller uses `o:` explicitly. Everything else is local, so the compiler will catch any reference I miss. Tests should confirm that the values produced are unchanged. In particular, they should check that constant templates on the document and on its items all resolve against one identical timestamp.